The PvP tests cover searching for a duel and the win/lose record it leaves, but nothing checks three other parts of PvP. The first is watching a battle record's replay: does it replay the same duel to the same end, does the speed button reach x4, and does leaving return to the records list. The second is what the record list shows when the replay file is missing from the device. The third is the "My league" and "Top 100" ladder lists. Tests are wanted for all three, so that regressions in these flows get caught.

The test class already has a helper, NewPlayerAtPvPRank, that raises a guest to the PvP rank, and it has constants for the home screen, the search button, the dungeon UI and the system popup. The existing duel test ends by checking that the record list shows a result and a replay button. No test presses that replay button, takes the replay file away, or opens the other PvP tabs. I need a few more UI paths: the ready button in the deck select view, the fourth top tab that opens the records, and the first record entry in the record list viewer. I'll add these as constants next to the existing ones so the new tests read the same way.

For the replay test, a duel from ordinary play and a replay of it are hard to compare frame by frame, because the replay runs at a different speed. The end state is the part that has to match. The game draws creature health as labels under UI Root/HealthGauge/. A screen dump taken over many frames can hold repeated lines, so I'll collect those labels, drop duplicates, and sort them. Comparing the two sorted sets tells me the same commands led to the same result. I'll also assert that the duel's set is not empty, so an empty set on both sides can't pass. The replay screen has to be cut before the cancel click, so the end-of-battle frame is what gets checked. I'll check three things: before the cut, that the speed label reads x4 after two presses and that the replay result popup offers a confirm button; and after cancel, that the record's replay button is back.

For the missing-file case, the replay files probably live under the run's save folder and match replay_*.rep. I'll delete every one after the duel and reopen the records. Both the replay button and the share button should then show as disabled. This relies on GameRun exposing saveFolder and on the file pattern holding, and I still need to check both against the harness.

The ladder test needs two accounts in different leagues, so I'll use a second GameRun built from the first, the same way I expect other multi-player tests do. I'll give both a win so they count as having duelled, and set their ladder scores to 40 and 400. Then I'll assert that their leagues really differ, so the test can't pass by accident if both end up in the same league. "My league" should list only the player, at 40 points, with no second row. "Top 100" should rank the better account first and the player second, with 02_LadderRanking = 2.

I'll need System.IO for deleting files and System.Linq for the health filtering. No production code changes with these tests. If any of them fails, that points to a real gap in the game, not something to work around in the test.

Edge cases I need to handle. The 1500-frame waits with auto battle on have to be long enough for a duel to finish both in live play and at x4 in the replay. The record under test is always entry 000, which means the newest record comes first. Distinct makes the comparison ignore how many frames the dump contains.